Progress bars draw the wrong part of their picture. The middle section and the right end cap sample the texture incorrectly, so the bar looks stretched or shows the wrong slice. Each piece should show its own slice of the picture, unstretched, with the right cap showing the picture's right edge.

ProgressBarMesh builds the bar out of sprites through AddSprite, passing a Rect for the UVs. AddSprite reads the rect's width and height as the right and top edges, not as sizes. The middle piece currently passes a width of (1 - endPieceUVWidth * 2) * middleWidth. Read as a right edge, that value is measured from zero instead of from endPieceUVWidth, so the middle samples a squeezed or wrong span. The right cap passes endPieceUVWidth as its "width", which makes the right edge fall left of the left edge at 1 - endPieceUVWidth, so the texture is flipped or sampled from the wrong place.

I could change AddSprite to take true widths. However, other callers probably depend on its edge semantics, so that needs checking first, and it is a wider change. Instead I fix the two rects at the call sites. The middle's right edge becomes endPieceUVWidth plus the scaled middle span, and the cap's right edge becomes 1. I also leave a comment on the AddSprite convention so this is not repeated. A test should check that with caps as wide on the picture as on the bar, u follows x across every piece.